The gold-level countdown in GoldLevel_ExtraTime uses opaque local names like finalTime03 and dq, which makes the remaining-time and boss-bar logic hard to follow. Rename them to say what they hold, with no change in behaviour, so the countdown is easier to read and maintain.

In the update block, the code takes goldLevel_finalTimeTemp as the elapsed time, which is BattleScene.Instance.PlayTime minus goldLevel_LastPlayTime. It clamps goldLevel_finalTime minus that elapsed time into the range from zero to goldLevel_finalTime and stores the result in finalTime03. It then rounds that to two decimals into dq, writes dq to Number.text, and passes dq divided by goldLevel_finalTime to bossBlood.UpdateLifeBar. The logic is fine. The trouble is that neither name tells a reader that the first is the time left and the second is its rounded form. I'm renaming them to timeLeft and roundedTime.

This is a pure rename. The clamp bounds, the rounding to two places, the text formatting and the life-bar ratio all stay exactly as they are. I'm applying the same kind of rename elsewhere, such as cr becoming goldRecord in QuestUI. There is nothing new to test beyond confirming that the countdown text and the boss bar behave as before.